The comment above the lowercase boolean writes in the provider-adding code of the Providers module claims the lowercasing exists to match an exact "true" test made when loading. Nothing in this code establishes that, so the comment can mislead readers. It should state only what the code does.

When a new provider item is built, the code sets enablePasswordReset, enablePasswordRetrieval and requiresQuestionAndAnswer from booleans with ToString().ToLower(). This stores "true" or "false" in lowercase. The comment above those writes gives a reason: the stored value has to match an exact "true" comparison in the loading code. That loading code is elsewhere, and I have not confirmed that such a comparison exists or how strict it is. It may compare without regard to case, or parse with bool.Parse. A comment that states a cross-file dependency as fact is risky. If the loader changes, the comment quietly becomes false.

I am cutting the comment down to what these lines plainly do: store the values as lowercase "true" or "false". The code itself stays the same, so the behaviour and the stored values do not change, and no test is needed. Separately, it is still worth checking how the loader reads these attributes before relying on their case.